The fish swimming script's Update method is hard to read because several locals have meaningless names. The x position where a fish turns around is stored in a variable called mL. The glow strength driven by the music trigger times is called ASDF, and the per-trigger value is ASDF2. Anyone tuning the turn-around or glow behaviour has to reverse-engineer what these values mean before touching them. The names should say what each value is. Behaviour must stay exactly the same: swimming, turning, wiggle, and how the sublight's color, range and intensity respond to the triggers.

In Update, mL is computed as swimDist signed by goingRight, plus xOffset. It is the local x coordinate the fish must cross before turnAroundStartTime is set and goingRight flips. ASDF starts at 0. For each entry in triggerTimes it takes the maximum of a per-trigger value: 0 if the music time has not yet reached the trigger, otherwise a value that falls from 1 toward 0 over 4 seconds. It is then reshaped by attackTime into a quick rise followed by a longer decay. That result drives the Lerp between lightColor and lightTriggerColor, the sublight range and its intensity. So the three names stand for a turn-around x, an overall glow factor, and one trigger's glow contribution.

I'll call them turnAroundX, glowT and triggerGlowT. The "T" suffix matches the existing wiggleT and marks an interpolation parameter, which is how glowT is used in Color.Lerp. I considered pulling the glow calculation into its own method as well, since the loop and the attack reshaping form a clear unit. I'm holding back because it also sets everActivated, and here I want a pure rename with no structural change. That keeps the result easy to check.

I need to catch every use. turnAroundX appears in all four comparisons of the turn-around condition. glowT appears in the max, both attack branches, and the three sublight assignments. These are all method locals, so nothing outside this method should be affected. It is still worth a quick search to confirm no serialized field or other script relies on these exact names, though as locals they can't be referenced elsewhere.

Since behaviour is meant to stay the same, the check is mostly that it compiles and plays identically. A fish should still turn at ±swimDist + xOffset. The light should still jump to the trigger color around each trigger time and fade back over roughly 4 seconds. If I wrote a test, it would compare glowT against the old formula at a few music times: before a trigger, just after it, inside the attack window, and partway through the decay.